When an appointment's start time changes, its reminder's next fire date is not refreshed, so the reminder keeps firing at the old time. Also, clearing a reminder while the appointment is being edited discards it right away, so cancelling the edit cannot restore it. Reminders should follow start-time moves and respect edit cancellation.

Right now, when the start moves, the setter stores `originalStartDate` and assigns `_startTime = newStart`, but it does nothing with the reminder. The reminder's next date stays tied to the old start. I mean to handle this according to the appointment's state. During an edit (`IsEdit`), I only set `_isChanged` and let end-of-edit handling deal with the reminder. For a non-recurring appointment, I call `_reminder.UpdateNextReminderDate()` directly. For a recurring one that is attached, I call `_parentCollection.Reminders._Update_AppointmentEventArgs` so the collection can recompute its occurrences. All of this applies only when `ReminderSet` is true.

Both places that drop the reminder while reading data, the branch that sets `_clearReminder` and the `!reminderRead` cleanup, currently null out `_reminder` unconditionally. During an edit, I set `_isBeginEditReminder = false` and leave the object in place. Cancelling the edit can probably then put back the earlier state, though I still need to confirm that. Tests should cover a moved start for an unedited, non-recurring appointment, a recurring attached one, and one inside an edit. They should also check that clearing a reminder during an edit and then cancelling the edit leaves the reminder intact.